Right-clicking either preview picture does nothing. After dragging a preview around, I have to be able to right-click it and reset its position. Without that, a preview dragged out of view can't easily be brought back. Both the original and the compressed preview need this.

The designer code for picPre1 and picPre2 sets their back colour, the SizeAll cursor, ImeMode and their starting Location of (-1, -1). Neither is given a ContextMenuStrip, so a right-click on a preview opens nothing. The form probably already has menu strips named picPre1MenuStrip and picPre2MenuStrip, with a reset-position item that moves the box back to (-1, -1). That still needs a look, along with a check that the strips are created before these lines run. The fix is to assign each strip to its picture box. I'd rather do that than attach a MouseUp handler that opens the menu by hand, because the ContextMenuStrip property also handles the keyboard menu key.

A test should loop over both previews. For each one it drags with MouseDown at (10,10), MouseMove to (30,25) and MouseUp, then expects the Location to be (19,14). Then it clicks the first item of the ContextMenuStrip and expects (-1,-1). The test project needs a small helper that raises mouse events on a control.